The payment methods screen asks the service for saved methods using only the session token, so the list is not tied to the client the autopay subscription belongs to. Users should see the saved payment methods that match that client.

Today the view model builds its list by calling client.GetPaymentMethods with only SessionState.SecurityContext.SessionToken. It then appends the add-method placeholder last, which the tap command finds by type. The request says nothing about which client it is for, so the service cannot scope the methods to the autopay subscription's client. The fix is to pass AutopaySubscription.ClientKey as a second argument. AutopaySubscription is probably a static member of SystemConfiguration. Other code reads SystemConfiguration.SessionState as a member of a class, so I will switch the import to a using static of SylaTra.Application.Common.SystemConfiguration. That lets both SessionState and AutopaySubscription resolve without a prefix.

The endpoint client's GetPaymentMethods needs an overload or signature that takes the client key. Any other callers still need a look to check they compile and pass the right key. I also need to check what happens when AutopaySubscription is null or has no ClientKey, since that would throw before the call. A test should check that the session token and the subscription's client key both reach GetPaymentMethods. It should also check that the placeholder is still the last entry.